When I pick a spell scheme from the dropdown, the wrong scheme gets edited if some schemes are not enabled, because the dropdown only lists the enabled ones. Also, reopening or refreshing the spell list leaves stale icons behind. Selecting a scheme should always edit that scheme, and the list should redraw cleanly.

Right now On_dp_Dropdown passes the dropdown's `level` straight to SetCurOperationSpellListIndex. The dropdown probably lists only the schemes for which GetSpellSchemeAssembly returns true, so `level` is a position among the enabled schemes, not a scheme index. When an earlier scheme is disabled, the two disagree. My fix walks indices 0 to 4, counts the enabled ones, and takes the index whose position equals `level`. If nothing matches, it falls back to `level` itself. I still need to confirm that the dropdown is built in the same order and with the same 0–4 range. A test should disable scheme 0, choose the first entry, and check that scheme 1 becomes current.

There is a second bug in the refresh path. It resets `itemCount` but never clears `spellList`, so old UEItemIcon instances stay visible and pile up. Before rebuilding, I call Hide on each icon and then clear the list.